The multiplayer settings page builds and positions its own BACK option, copying logic that the other settings pages already have. If the placement of BACK changes, the pages can drift apart. All settings pages should share one BACK behaviour and position, so they stay consistent.

Today MultiplayerMenuBootstrap builds the multiplayer page, then builds a "BACK" MenuOption itself through MenuOptionFactory, with the page as parent and locationMain as the next location. It then moves the option's RectTransform to a y of -650 using its own private BackY constant. SettingsMenuManager does the same thing for its pages, with its own BackY. That is two copies of the same logic. A change to one, such as the offset or a null check, would not reach the other.

I'll take SettingsMenuManager's BACK-building code out into an internal helper that takes the page and the target. Its existing page builder will call it, and so will the bootstrap. After that the bootstrap no longer needs UnityEngine or BackY. The null guard on the built option goes with the helper, so a failed build is still skipped. A check should confirm that the multiplayer BACK still goes to locationMain and sits at the same y as the other settings pages. That only holds if SettingsMenuManager.BackY really is -650; I still need to confirm that value.